When a device reply fails the check and a retry brings a shorter, correct reply, the protocol still rejects it. Bytes left over from the earlier, longer reply remain in the receive buffer after the new data. Retries after one garbled long reply should succeed, and reading the DECT ID should work when the first reply is faulty.

In the protocol's receive loop, the reply is copied into receiveData after skipping its 3-byte header. Then checkResponse runs over Encoding.ASCII.GetString(receiveData), which covers the whole array. Nothing clears receiveData between attempts. The existing comment says so: bytes from an earlier, longer reply stay after the new data, and the check sees all of it. So after a long faulty reply such as "NG NG …", a correct but shorter reply on retry carries that tail with it and fails again. The simplest fix is to call Array.Clear on receiveData right before the copy. Limiting the string conversion to the copied length would also work, but it would change how checkResponse sees the buffer and would need care when receiveLen is below 3. Clearing keeps the check logic as it is. The stale comment has to change too.

For the test, I replace _link on _usbComm through FormHelper.SetField with a DeviceLinkStub subclass. Its first Rx returns "E\0\0NG NG NG NG NG NG\r\n", which is longer than the real reply. Later calls fall through to the stub. The test pins down that GetDectID returns "01 20 20 9D 97" after that first faulty reply.